In the Form 3A annual return file, employees who have no middle name get their first and last names run together with no space between them. The file should show their name as first name, one space, then last name, as the PF office expects.

The query in frmAnnualReturn2 builds Name as FirstName + ' ' + IsNull(MiddleName,'') + ' ' + LastName. When MiddleName is empty or NULL, that leaves two spaces in a row. The Replace then turns every double space into an empty string, so "Ravi  Kumar" becomes "RaviKumar". The Replace was meant to tidy the gap, but it removes it entirely. The right fix is to replace the double space with a single space. I am keeping the concatenation and fixing it in SQL so the name is still built in one place.

Employees who do have a middle name are unaffected, because they have no double spaces. If a stored name part has leading or trailing spaces, three or more spaces could remain as two after one pass of Replace. That probably deserves a look but is beyond this fix. A test should set MiddleName to '', generate the return file, and check that the row carries "First Last" with exactly one space.